GetProfileSetting mangles the enabled-items list while dropping empty entries: for "a,b,c" it produces "a,bc", and with trailing empties it can leave a stray comma. The cleaned list must keep every non-empty item, comma-separated and in order, so the drill profile conversion sees the right items.

The loop appends each non-empty item, then appends a comma only when i is less than values.Length - 2. That test uses the item's position in the raw split array, not whether another kept item follows. So for "a,b,c" nothing separates the last two items and the result is "a,bc". "a,b,c," only works because the trailing empty entry shifts the bound. "a,b,c,," gets a trailing comma after "c". The doc comment even states this odd behaviour, so it needs rewriting too.

I'll write the separator before each kept item whenever the builder already holds something. That depends only on what has been kept, so leading, middle and trailing empties all vanish and no comma dangles. A list with only empty entries yields an empty string. I keep the existing loop rather than restructure, since the conversion after it probably relies on the same builder. Tests should cover "a,b,c", "a,,b,c,", a leading empty such as ",a", and an all-empty list.